The left-stick branch of the rectangle layout computes its left and right insets through two throwaway float locals, f and f1, that are each used once. This makes it harder to read next to the other branch. Tidy it into direct expressions without changing any resulting pixel values.

Right now, when the left stick is active, the code scales S_STICKS.LeftStart_value and S_STICKS.LeftEnd_value over 128 into fillWidth. It parks each product in a float local, then passes that to System.Convert.ToInt16 to set UseRectangleLeft and UseRectangleRight, the latter as fillWidth minus the rounded value. The locals add nothing. I'll fold each expression straight into the ToInt16 call. The argument stays the same float expression, so the same overload runs with the same rounding.

I'm deliberately not switching these two to the truncating cast the other three use. The comment explicitly says this pair rounds with Convert.ToInt16, and changing that could shift some edges by a pixel. For the same reason, ToInt16's banker's rounding and its range behaviour stay as they are.

A test should pin the comment's examples: LeftStart_value 64 gives 150, and LeftEnd_value 128 gives a right inset of 0. It should also pin a value of 0 and a value whose product lands on a .5 boundary, with results identical before and after.